The main window's UI tests leave several everyday workflows unchecked. Nothing covers editing a TX power table through its structured editor and storing it, the prompt that appears when you leave a key with an unsaved edit, sorting the key list by each column in both directions, creating a store from the File menu (and cancelling that dialog), or the log viewer. Each of these has visible behaviour that could regress without any test failing. I want tests that pin down what the user sees and what ends up in the backing store for each one.

The existing tests in this class drive the real main window through a set of fixture helpers. `Start` opens the window, `Choose` selects a key, `Click` presses a named button, `Field` reaches private controls, `Stored` reads back what a layer holds, and `Preset` seeds a value. The visible tests cover scalar values and hex display. Structured values, navigation guards, sorting, store creation and logging have no coverage. Because these tests exercise existing behaviour, I expect to write tests only, using the helpers the fixture already has.

For the power table, I select `TX_POWER_TABLE`, add the key and find the `StructEditorPowerTable` among the editor's children. Then I set every sub-field: the basic and enhanced attenuation combos, both QPAC spinners, the pulse-shaping and inhibit-BR checkboxes, pre-distortion, and a negative dBm. That last one matters because it is the only signed member. Setting must raise no messages, and Layer2 must hold exactly `TX_POWER_TABLE = { { { 0x04, 0x07 }, { 0x04, 0x08, 0x01, 0x01, 0x09, 0x02 }, -5 } }`. Asserting the whole text pins both field order and formatting, and it also shows how the two checkboxes land in the packed byte.

For the discard guard, I preset `MAX_CONNECTIONS` to 5 and type 6 without setting it. Then I try to move to `RADIO_MODE`. Answering No must produce exactly the message "Edit is still in progress. Discard changes?" and leave everything where it was: the label still reads "1 (0x0001) : Maximum connections" and the tree selection still sits on `MAX_CONNECTIONS`. Answering Yes must move the editor to "4 (0x0004) : Radio mode". The stored value must still be 5, so the discarded edit has to be truly dropped. The selected tree node is the easy part to miss, since the label could revert while the tree has already moved.

For sorting, I loop over every `KeyColumn` value instead of naming columns, so a column added later is covered automatically. Clicking the sort menu item once must give ascending order and clicking it again descending. The Name column compares case-insensitively and the others compare with plain current culture. I am inferring that from how names are shown, so if the assertion disagrees I need to look at the comparer the list actually uses rather than loosen the test.

For Create Store, I fill the dialog with location index 1, id 0x1002 and size 2048, accept it, and then open it a second time and cancel. There must be exactly one store, with MTP location, id 0x1002, 2048 bytes and linked application 0, so cancelling must not add anything. To confirm that the new store receives writes, I set `MAX_CONNECTIONS` to 4. The backing file must then contain a line starting "1/1/2/\t4" and ending "\t4098", which is 0x1002 in decimal.

The log viewer needs logging started the way the program does it. `StartLog` is non-public on `Program`, so I reach it by reflection and dispose of the handler afterwards so later tests are unaffected. After opening View/Log and posting a status message, I pump the message loop for 1200 ms because the viewer polls on a background watcher thread. I then check for "INFO  Info: store made", clear it, and check the box is empty. Closing must hide the viewer and stop `logWatcher`. A thread left running would leak across tests, so that check is worth keeping.